The patch-border code in the animation designer does not build. It reads the quad-strip setting and the debug test-line list as if they belonged to its own class, but they live elsewhere. It should compile again and behave as before: the quad-strip choice should follow each patch's own operation, and the debug line pairs should still be collected for display.

In this block, a patch marked as a quad strip that has regular points gets its first regular point as `quadStripInnerPt`, and `innerPts` is set to the whole list. Later the block clears `testLinePts` and fills it in pairs. For each border point of the patch it adds the point's position and its reference position plus `refVPosDif`. For each other border point it adds the position and the new `refPos`. Neither `IsQuadStripPatch` nor `testLinePts` resolves in the class this code now sits in. The nearby comment still says `IsQuadStripPatch` is a member of this class, which is probably no longer true. The quad-strip flag belongs to the operation that owns the patch, so I read it through `patch.op`. The list belongs to `ModelDesigner`, so I qualify it as `ModelDesigner.testLinePts`, which probably means it is a static member. I still need to check that.

I could add forwarding members to this class instead. That would split the state into two places, and the debug drawing would stop seeing the points collected here. Qualifying the names keeps one source of truth. I should also fix that stale comment. The `regularPts.Count > 0` guard stays as it is. To test, the project should build. A quad-strip patch should still pick the first regular point, and the test-line list should always hold an even number of entries.